When a card's own name-frame image is missing, the fallback frame is loaded under a key built from the missing card's ID. The fallback should be keyed by its own card number, so one shared frame is cached once rather than once per card.

In the state-1 branch of the sprite loading routine, a null `captures.loadedSprite` means the card-specific image does not exist. The code then loads the generic frame at "card_frame_name/s_card/ca_name_s_001012001". The load key it passes is `AssetHandle.PackKey(27u, 8u, cardId, 6u, 3u)`, which is the same key the failed request used. So the fallback asset is tied to each requesting card. That key probably creates duplicate cache entries for one asset, and it may collide with a real sprite for that card if one ever loads.

I'm changing the cardId argument to 1012001u, the number embedded in the fallback path, and leaving the other PackKey fields alone. I'll also update the comment to say the fallback uses its own card number. The callback still goes straight through unfiltered, which I'm not changing here. A test should cover two different cards with missing images: both fallback requests should produce the same load key, and it should be different from each card's own key.